Switching applications with SelectApplication can leave the previously loaded application in place. The fetch may come back from the cache instead of the server. Anything that waits on the init promise can still resolve to the old application. Selecting an application should always fetch it fresh and make it the current application everywhere.

SelectApplication currently calls GetOne(appSlug), which goes through DataLoader.GetOne with CACHE_KEY and FILE_PATH. The cache key is probably not per slug, so an explicit selection can be answered with the cached application rather than the requested one. After that, SelectApplication sets Application, but _initPromise still holds whatever resolved first. Code that chains on init keeps seeing the stale application. I'll add an optional forceReset parameter to GetOne that defaults to false and pass it through to DataLoader's forceReset argument. Existing callers then keep their cached behaviour, and only SelectApplication bypasses the cache.

Inside the Then, I also set _initPromise to a resolved promise of the new application. I'm assuming DataLoader's forceReset skips the cache and file and hits the server. That still needs checking.

A test should select two different slugs in turn. It should then assert that both Application and the init path yield the second application, and that WorkspaceSettings loads for it.